Clicking an achievement in the achievement gallery sets up its description, but the details popup never actually appears, so players cannot see an achievement's progress. Clicking should open a details view showing that achievement and its progress, with a way to close it again.

In the gallery, clicking an achievement sets displayedDesc and achPopup = true. But the branch that runs when achPopup is set only saves the MyGamesTitleText font size, sets it to 32 and restores it, and draws nothing in between. So the user sees nothing. I will remember which achievement was clicked in a selectedAchievement field, set next to each achPopup = true. Then, in the popup branch, between the font-size save and restore, I will call DoAchievementPopup with a centred rect at 70% of the screen, passing selectedAchievement and the title and label styles. Its return value becomes the new achPopup, so the popup can close itself. That popup helper still needs checking to confirm it shows an "Achievement Details:" heading, a "[progress/target]" suffix, and a Close button.

The integration test currently reads MCP.displayedAchievements straight from the model and checks currentProgress. That only proves the data, not what the player sees. I will change it to go through the UI. It will click the social-invfriends-25 icon, assert that "Achievement Details:" is drawn, and assert that some drawn text ends with " [friendCount/25]". Then it clicks Close before logging out.